In SelectSufijos, the local names do not say what they hold. "TrabajoSufijos" holds groups of four-letter suffixes keyed by their two-letter prefix, and "su" is one such group. The loop should be easier to read, and it should read the same way as the related code that handles prefixes and aliases. Behaviour must not change.

SelectSufijos loads suffixes from the "ObtenerSufijos" stored procedure. It takes those whose SUFIJO is exactly 4 characters long and groups them by the first two characters. For each group it appends a synthetic Sufijo made of the key plus "00", with DETALLE "NINGUNO". The logic is fine, but "TrabajoSufijos" suggests a work list rather than groupings, and "su" reads like a single suffix when it is really an IGrouping. I am renaming them to GruposSufijos and grupo. Sibling code in this namespace is getting the same kind of cleanup: prefijos4Letras, contenido, alias.

This is a pure rename. The filter, the grouping key, the "00" suffix and the order of appends all stay identical. The loop enumerates a lazy query over Sufijos while adding to it. That behaviour is unchanged and worth a look separately, and the rename should not touch it. A test should pin down that for input such as "AB12", "AB34" and "CD" exactly one extra "AB00"/"NINGUNO" entry appears.